Two problems with the "touch me" screen. On first display the prompt never fades in. When the screen finishes, the downloading and "touch me" labels can stay on screen if they were moved out of this object's hierarchy. The prompt should fade in once, and both labels should be removed.

The fade-in method gets the TweenAlpha on touchMeText and returns early whenever TA.to equals 1, meaning the fade is already running. A tween that has just been added already goes from 1 to 1, so that check is true on the very first call. The method returns before it sets up the fade from 0. I tighten the guard so it only returns when from is 0 and to is 1. That is the state this method itself leaves behind, so a repeat call still does not restart the fade. A test should check two things: a fresh tween gets set up, and a second call does not reset it to 0.

In Done, Destroy(downloadingText) and Destroy(touchMeText) remove only the label components. The GameObjects stay alive. If the labels were moved out of this hierarchy, Destroy(gameObject) does not remove them either. So I destroy each label's gameObject instead. Other cleanup methods that destroy moved widgets the same way probably need the same fix.